A roadway cross-section list can hold empty slots where sections were deleted. Several operations on such a list currently fail. The routine that compares neighbouring sections, and the plane distance/slope fill-in routine, can throw when they reach an empty slot or a section that has no plane list. Combining one list into another also drops sections that sit past a deleted slot. All of these should skip the empty slots and carry on, and combining should copy every live section, so that editing a list with gaps neither crashes nor loses data.

Positions in this list count every slot of `m_obj.RdwyXSection`, including the null ones left by deletions. The loop that pairs neighbours checks only that slot `i - 1` is non-null. It then fetches position `i + 1` with `GetSectByPos`, which reads slot `i`, and that slot may be empty. In the plane routine, `sect.RdwyPlaneList()` may return null, and `GetPlaneByPos` may return null. Either way `pln.DistUserInput()` is then called on nothing. The two inner scans call `GetRealSectByPos(n2)` and `GetRealSectByPos(i1)` and go straight on to `RdwyPlaneList()`. For a deleted slot that wrapper probably holds no data, so the chained call is not trustworthy.

My fix is to check the slot directly. The pair test will require both `i - 1` and `i` to be non-null. The plane routine will compute `pln` only when a plane list exists and will enter the user-input branch only when `pln` is non-null. The inner lookups will first test `m_obj.RdwyXSection[n2 - 1]` or `[i1 - 1]`, then use a null-conditional on the plane list, so `dPln` and `sPln` become null for empty or planeless sections. The existing `if (dPln != null)` and `if (sPln != null)` checks already skip those. I check the array rather than the object returned by `GetRealSectByPos`, because that object is a wrapper that does not copy data and may not show that its slot is empty. The later uses of `pln` inside those scans sit within the branch that now requires `pln` to be non-null. That is worth confirming when I edit.

`CombineWith` loops from 1 to `list.NumberOfSects()` and calls `GetSectByPos`. If that count covers only live sections, a gap shifts positions, and the last live sections are never reached. I will read the other list's slot array through `ObjModelData()` cast to `RdwyXSectionListType`, walk its full length, and add `list.GetSectByPos(i)` only for non-null slots. The catch is the cast: it assumes the argument uses this same data type. Other callers should be checked for foreign implementations. I see no public slot count that would let me avoid the cast.

Tests should cover four cases. Combining a list with a deleted middle slot must copy every live section. The neighbour comparison must not throw when a gap follows a section. The plane routine must skip deleted sections and sections with no plane list. A list with a single section must still yield no match.